The live camera rules web API is out of step with the camera rule flags the notification system now uses (ShowOnTimeline, TriggerRecording, Snapshot). The controller still refers to the older flag names, so creating or editing a live camera rule through /api/LiveCameraRules does not line up with what the camera sink understands. Rules posted through the API, for example a "Snapshot" rule on a door-forced expression, should be accepted and should drive the sink. Admin-owned rules should still be limited to plain live camera rules. The endpoint should also carry no stale imports.

The controller validates and compiles live camera rules in two places, on create and on patch. On create, a request with an `AdministratorId` is rejected if its `Type` has `CameraBookmark`, `CameraClip` or `CameraSnapshot` set, with the message "Admin type live camera rules can only be configured as Live Camera rules." On patch, the same check runs on the parsed `typePatch` value, using the fully qualified `ProtectorNet.Notifications.Abstract.CameraRuleFlag`. After validation, both paths loop over the flags set on the rule. Each flag contributes the `Metadata` of its `CameraNotificationAttribute` to `actionSubqueries`, and for `RuleBookmark` the rule's id in "N" format is appended, so that one rule's bookmarks can be told apart from another's.

The flag set has moved on. The camera sink and the existing tests already use `CameraRuleFlag.Snapshot`, so the names this controller uses are probably gone or stale. The mapping I'm going with is `CameraBookmark` and `RuleBookmark` to `ShowOnTimeline`, `CameraClip` to `TriggerRecording`, and `CameraSnapshot` to `Snapshot`. The per-rule suffix belongs on `ShowOnTimeline`, because that is now the flag that puts a marker on the timeline, and markers need to stay tied to their rule.

I'll keep the fix to a rename and not rework the validation into some shared "non-live" flag mask. The admin restriction has the same meaning as before: any recording or snapshot-type action is off limits for admin rules. Keeping three explicit `HasFlag` checks in both places keeps the change small and easy to review against the enum. A mask would be tidier, but it would add something the enum owners would have to keep in step with. The compiled metadata string for each flag still comes from the attribute, so the sink-facing text is decided by the enum definition and not by this file.

The patch path parses the patched value with `Enum.TryParse` on its string form. A client that sends a name that no longer exists will therefore fail to parse rather than be mapped. That matches the new enum, and I don't plan any alias for the old names. Several imports are left over, such as the camera report generators, `WebAPI.Common.Services` and `WebAPI.DTOs`. They look unused here, and I'll drop them, though the build should confirm nothing still needs them. Other callers of the old flag names elsewhere in the web services still need a look.

The camera sink test should stop inserting a `LiveCameraRule` straight into the database and calling `LoadLiveCameraRules`. Instead it should post a rule to `/api/LiveCameraRules` with `Type` "Snapshot", expression `STATE=FORCED_OPEN` and the door contact state as `NotificationTypesCSV`, and assert that the post succeeds. The existing snapshot assertions then prove that the controller's compiled metadata reaches the sink. Cases for an admin rule with `Snapshot` or `ShowOnTimeline` being rejected, and for the `ShowOnTimeline` subquery carrying the rule id, would be worth pinning down too.